The stage scripts each build their up-screen number keypad by hand: attach the pad component, create lamps, a display, and digit, Clear and Enter keys, then wire every key. Stage 20 also reaches into Stage 18 for its key and keypad helpers, so a change to Stage 18 can break Stage 20 (and probably Stage 19). The keypad and tappable-key setup should live with the shared stage-building code, so a stage sets up its keypad in a line or two. Stage 20's behaviour must stay the same: digits 0–9, Clear, Enter, error and success lamps, a four-digit label, and the hint.

Stage 20 finds the "テンキー" up screen and adds St20_Tenkey to it. It calls Stage18.Keypad to place keys 0–9 plus Clear and Enter, wire them to OnTenKey, OnClearKey and OnEnterKey, and return the hidden "エラー" and "成功" lamps. It then sets displaycount to 4, adds a UILabel "表示", fills labels with "0"–"9", and adds a "ヒント" object at (0, 2). It also borrows Stage18.Key for the two kiwi pickups in the fridge. Stages 03, 16 and 18 repeat much of this, each with small differences in layout and in how keys get wired.

I'm moving Key and the keypad setup onto the builder, as a generic Tenkey<P> that takes the digit count, the lamp names and the extra key names. Each stage keeps its own lamp names, since they differ. A Label step, and a Display step for the sprite pad in Stage 18, handle the display setup. Keeping the helpers public on Stage18 would cost less work, but it leaves stages coupled to each other. It also can't cover the Tenkey2DtoToggle case, which needs a different field name and a two-sprite OnTenKey. For the kiwis, s.Key replaces Stage18.Key with the same arguments. The hint now hangs off pad.transform, which is the same "テンキー" transform as before. Once the LINQ usage goes, the System.Linq import can go too.

Some things do shift. The builder lays keys out in 4 columns, where Stage 18's helper used 5, so key positions move. Clear still comes before Enter in Stage 20. I need to check that Label sets displaycount 4, the "0"–"9" labels, and a "表示" label, and I should note its position may differ from the old (0, 3). A test should cover four things for Stage 20: the pad gets the two lamps, hidden, in error-then-success order; each digit key calls OnTenKey with its own sprite; Clear and Enter reach the right handlers; and both kiwi keys still fire OnGetKiwi.